The play harness's typed commands can do things no player could: "press" calls any method on any object, including callbacks the game or a store calls itself, such as PlayerStats.LevelUp or GameController.UpdateCoin, and it can press objects that aren't on screen. That lets tests and scripted runs reach states no real session could reach, which hides real bugs. Commands should act only through buttons that are shown and that actually call the method. The meta tests that relied on the old shortcuts need updating so they keep checking the same coin, achievement and vending behaviour honestly.

The meta tests currently use "press GameController UpdateCoin 1000" and "press GameController UpdateCoin 1000000" to hand the player coins, and "press vendController EnterVendMachine" to open the vending machine. Once a press is refused unless a shown button actually calls that method, these commands will only print a refusal, so the coin, Piggy Bank and ACHIEVEMENT_ID_5 checks would fail. UpdateCoin is plainly game-internal. No button calls it, so the honest way is to call GameController.singletonInstance.UpdateCoin directly from the test as setup, outside the typed commands, the same way the social and ads tests now call PlayerStats.singletonInstance.LevelUp themselves.

The vending machine does have a real button. It is buttonVend, which the scene description now wires to vendController.EnterVendMachine, so that test can stay a player action and become "press buttonVend". For the achievement check, Printed takes a Play and command strings, but the coin call is not a command. I'll add an overload of Printed that takes an Action and captures Console.Out around it. The string version then just forwards a lambda that runs play.Run(commands). That keeps one capture path, with the console restored in finally. After the direct UpdateCoin(1000) I still run "wait 1" so the quest notification and coin text update before the asserts. Those asserts check "1.250K", the Piggy Bank text and popUpBool.

Edge cases: the direct call happens while the game is in whatever state the earlier waits left it, which is the same as the old press, since that invoked the method directly too. The achievement output must still be printed during the direct call itself, which is why the capture has to wrap the Action. The tests should pin down that the 1000-coin grant still pays 250 and shows the notification, and that the million-coin grant unlocks ACHIEVEMENT_ID_5 with the achrem string reading 1/1/0/0/0/1/0/0/0/0. They should also confirm the vend cards all get assigned types after pressing the visible button.